The accounting state helper is inconsistent when no company is selected. Asking it for the company just returns null, which callers only notice later as a null dereference. Asking it for the finance setup fails with a generic error. There is also no way to ask the helper for the company's financial year covering its current date, or for the company's latest financial year. Every caller looks these up itself. I want all "missing state" cases to fail clearly and the same way, and I want those two year lookups available from the helper.

Today `GetCompanyShort` and `GetCompany` return `mCompanyShort` as is, null included. `GetFinanceSetup` does guard against a missing or new company, but it throws a plain `VException` with source "FinanceSetup" and code 2. That means a missing company surfaces in two different ways depending on which getter a caller happens to use. The base-currency check below it throws a `VException` with code 3 and stays as it is. I want one exception type for "the helper's state is not usable", `VAccountingStateHelperException`, with its own small set of codes. "No company is selected" is code 1 from both `GetCompanyShort` and `GetFinanceSetup`. `GetCompany` delegates to `GetCompanyShort` so the check lives in one place. The doc comments still talk about a VException, so the new type probably derives from it, and I should confirm that. Callers that currently test `GetCompanyShort()` for null need a look, because they now get an exception instead.

For the year lookups I build on `FinancialYear.GetFinancialYears`, which other code treats as ordered by first day. `GetFinancialYear` takes the first year whose `Contains(mDate)` is true and throws code 2 naming the date if none does. `GetLastFinancialYear` takes the last element and throws code 3 if the company has no years at all. Both go through `GetCompanyShort()`, so a missing company reports code 1 rather than a null reference. Doing this here is better than each caller repeating the LINQ. `mDate` is whatever `SetDate` stored; if no date was ever set, the result probably depends on how `Contains` treats a default date, which needs checking.

Tests should pin down the following: no company gives code 1 from `GetCompanyShort`, `GetCompany`, `GetFinanceSetup` and both year getters. A date outside every year gives code 2. A company without years gives code 3. With several years, the latest one is returned.